The calculator projects use different, inconsistent names for the same kinds of quantity (volume, temperature, pressure, flow, lengths), so they no longer build against the shared UI library. The solvent vent calculator needs to use the library's single, consistently named set of quantity kinds. Its fields should still show the same units and limits, so all the tools format values the same way.

Today the solvent vent form tells `quantityProvider1` the quantity kind of each text box using upper-case names: `VOLUME` for injected volume and residual solvent, `TEMPERATURE` for inlet temperature, `PRESSURE` for outlet and vent pressure, and `VOLUMEFLOW_LARGE` for vent flow. The shared `UnitsTypes` enum in `Agilent.Analytical.UIShared` now uses PascalCase names (`Volume`, `Temperature`, `Pressure`, `Flow`, and others). The column calculator already moves to `LongLengths` and `ShortLengths`. The old names are probably gone, so this form stops compiling until I switch to the new ones.

The direct mappings are easy. Vent flow is the one that needs care. There is no separate large-flow kind, so I map it to `Flow` and not `RateOfFlow`, which is a rate of change and not a volumetric flow. I still need to look at what units, multiplier and limits `QPInfo.SetupField` picks for `Flow`, because vent flows may exceed what it expects. `SetAllowOverRange` may cover that, but I should check which fields it is set on. The -40 to 400 range on inlet temperature stays as it is. A test should check that each field reports the expected units type, and that a large vent flow value formats and parses without being clipped.